In the ODBC helper, the private constant that holds the path of the "ODBC Data Sources" registry key has a name that suggests it is the start of a driver key path. It is actually the full key under which each DSN name is listed with its driver name, and it is used as-is when DSNs are created, checked, updated and deleted. The misleading name makes the registry logic harder to follow. I want the constant named for what it points to. Registry behaviour must stay exactly the same.

The constant driverKeyStart holds the literal path SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources. Under that key each DSN appears as a string value: the value name is the DSN name and the data is the driver name. Several methods use it. The driver-switch routine writes the new driver name there in the native and Wow64 views, and writes the original name back if the Wow64 write fails. The delete routine removes the DSN's value from both views after deleting its subkeys under odbcRegKey. The create routine copies the constant into a local called driverPath before writing. The existence check copies it into driverCheckPath and reads the DSN's value.

The problem is only the name. "driverKeyStart" sounds like a prefix that a driver name or subkey gets appended to. No caller does that; every call passes it unchanged as the key path and uses the DSN name as the value name. A reader who sees "driver" next to odbcRegKey could easily think it points at per-driver configuration, which is a different part of the registry. Naming it after the key it names, the data sources list, fixes the confusion where it starts.

I considered building the path from odbcRegKey plus "ODBC Data Sources" so the two constants can't drift apart. That changes how the value is produced, not only what it is called, and odbcRegKey ends in a backslash that other callers trim. I'd rather keep both literals as they are and change only the identifier. I also considered removing the driverPath and driverCheckPath locals or renaming them. They are harmless, and changing them widens the edit for little gain, so they stay. The comment in the revert branch still describes which writes are undone, and the rename doesn't affect it.

Since the constant is private, every reference is inside this class. I need to update the declaration and every use: the three writes in the driver-switch path (native, Wow64, and the revert), the two value deletions, and the two local assignments. Missing one won't compile, so the compiler checks that I got them all. The string stays character-for-character the same, so native and Wow64 behaviour, the revert path, and the empty origDriverFilePath case all behave as before. This fits the other small naming cleanups going on in the project, such as clearer names for out-parameters and fields, and nothing there depends on this constant.

There are no new edge cases, because no value or control flow changes. The one risk is a typo in the path, and keeping the literal unchanged avoids it.

Tests should check that behaviour is unchanged, not test the name. Creating a DSN should produce a string value named after the DSN, holding the driver name, under the data sources key in both registry views. The existence check should return true once that value exists. Deleting the DSN should remove the value from both views. Switching drivers should update the value, and if the Wow64 write is made to fail, the native value should go back to the original driver name. If the registry writer can be swapped for a fake, these tests can check the exact key path passed in without touching the real machine registry.